The headless test harness can only start Hokm today. Uno cannot be started offline and played against bots through to the ranking, so that flow has no test coverage. The harness should build an Uno scene the way the real one is laid out: manager, table, start-turn panel, eight seats with hands, card factory and victory panel. A test can then play Uno offline from the start to the end of the game.

The harness builds a scene from a table of entries, and each entry names the components made for that game. A shaping step then wires those components together the way the real scene does. Hokm is handled today, with its manager, table and loading linked and the turn panel handed to HokmeLoading. Uno needs its own entry made of uno_manager, uno_network, uno_loading and uno_table, plus a shaping step. Without that step the manager has no table, no players, no factory and no victory panel. The first frame would then probably fail on a null reference.

I'll write ShapeUno in the same style as the Hokm shaping and reuse the Part, Fill and Prefab helpers. The start-turn panel stays inactive, as the scene would have it, and uno_loading gets a reference to it. The table's ChangeColorPanel starts hidden, because the test watches that panel to know when to choose a colour. CancelDragPlace goes to (0, -800), which probably keeps the drag-cancel area away from normal drops. There are eight seats, each with a count text and a UnoSortingCardsSystem hand that points back to its player. Seat 0 is the owner. uno_startturn keeps separate SetTurnN_player fields, so I set them by reflection rather than writing eight nearly identical lines. The factory gets a Card prefab carrying uno_card and uno_card_draggable, plus 54 sprites. The victory panel gets 8 player panels and is shared by the manager and the table. RoomConfigPanel needs a default branch so that offline games other than the listed ones still set up players. The test should play as seat 0 until the "Uno:Game:Offline:End" event is logged, and assert that at least one card was played.